When the player presses away from a wall they are touching, the rest of that frame's update is skipped, so the movement and input handling after the wall check does not run. Pressing away from a wall should move the player off it normally. Only pressing into the wall should cancel horizontal input.

In the update, after reading the "Horizontal" axis into input.x, there is a wall check guarded by IsWallToLeftOrRight() and GetWallDirection(). When the wall is on the left (-1) or right (1) and the input pushes into it, input.x is zeroed. In the else branch, where the input points away from the wall, the method hits an early return. That skips everything after the check for the whole frame, probably including velocity, gravity and jump handling. So moving off a wall stalls instead of working.

The fix is to delete both else return branches. Input pointing away from the wall then keeps its value and falls through to the normal code, and the comment changes to match. I prefer this to adding special handling in the else branch, because the rest of the update already treats non-zero input correctly. The code that used to be skipped for those frames now runs, so I still need to check that it behaves correctly when a wall is adjacent.

A test should cover two cases. Pressing away from a wall on either side should move the player and still apply gravity. Pressing into a wall should still zero input.x.